Switching a model from one shader to another by calling ConvertToEffect a second time fails. The first conversion works, but later conversions throw once the model's effects are no longer BasicEffect. Calling it on an object that has no mesh also fails instead of just reporting false. Models should be able to change shaders more than once, keeping their texture and texture-enabled state each time. A missing mesh should make ConvertToEffect return false rather than crash.

ConvertToEffect returns early when the requested shader name is already assigned. Otherwise it records the name and passes m_Mesh to ChangeEffectUsedByModel. That method walks each ModelMesh and iterates its Effects with a BasicEffect loop variable. In C# a typed foreach casts every element, so once a mesh holds a replacement effect that is not a BasicEffect, the loop itself throws an invalid-cast error. This happens before the try block that copies Texture and TextureEnabled, so the catch there never gets a chance to run. Also, m_Mesh is never checked for null, and the shader name is recorded before anything is done with it.

My fix is to iterate as plain Effect and read the texture state in one of two ways. If the effect casts to BasicEffect, I read its properties directly. If not, I read the "Texture" and "TextureEnabled" parameters from the effect's own parameter collection. I could instead skip non-BasicEffect entries, but then the model would lose its texture when switching shaders, which is the case I need to support. If a custom effect lacks those parameters, the indexer returns null and the call throws inside the existing try, so the swallowed-failure fallback still covers it. I also add a null check on m_Mesh before m_sAssignedEffect is set, so a failed call does not leave a shader name recorded that later calls would treat as already applied.

Tests should check three things. First, converting a textured model to shader A and then to shader B works without throwing and keeps the texture. Second, converting to the same name twice is still a no-op. Third, a null mesh makes ConvertToEffect return false and leaves the assigned name unchanged.